The consume-activity screen for the treasure-hole dice game is hard to read and maintain because its message handlers and model callbacks use meaningless local names like `num`, `num2`, `num3`, `num4`, `array`, `list` and `component`. It is hard to tell which value is the score, the rank, the hole index, the hero angle, the remaining time or the round count. A comment even refers to a variable as "num2". I want these locals to have names that say what they hold, with comments updated to match, so future fixes are less error-prone. Runtime behaviour must stay exactly the same.

The handlers in this class unpack `eb.MsgValue` either as a single int or as an `object[]` and read values from fixed slots. Those values end up in locals named `num`, `num2`, `array` and `list`. The model-placement callbacks do the same with `num`, `num3` and `num4` for the angle read from `TreasureHoleManager.Singleton.HeroPosAngles`. The UI still works, but the meaning of each slot only shows up where the value is used. That forces a reader to trace every handler to learn that `array[1]` in the main info handler is the score and that `array[0]` is the hole index captured by the placement lambda.

The fix is a local rename, with each name taken from how the value is already used. The value passed to `SetTimerClock` becomes `leftTime`. The value shown in `roundValueLabel` becomes `totalCycle`. In the score handler, the value in `pointValueLabel` becomes `score` and the one compared against zero for the rank text becomes `rank`. The index into `HolePosList` and `HeroPosAngles` becomes `holeIndex`, and every angle read from `HeroPosAngles` becomes `heroAngle`. The dice sprite becomes `diceSprite`, and the unpacked arrays become `values`. For the dice-result handler, I take `points`, `currentPoint` and `storeCount` from the arguments to `HandleWithRichDiceResult`. I still need to check that method's parameter names so the locals match its signature and don't just guess at the meaning.

I could also pull named constants for the slot indices, or a small struct for the message payload. But that would touch the senders of these messages too, and the goal here is a readability pass with no behaviour change. Renaming locals stays inside this file and can't change the order in which the slots are read or cast. I'm leaving the existing reads as they are, including the fact that slot 4 of the main info array is not read. I'm also keeping the "only the first activity with type 2" logic unchanged.

The main risk is C# scope rules. A lambda cannot declare a local with the same name as one in its enclosing method. In the main info handler, the placement callback declares `heroAngle` while the method itself holds `values`, `holeIndex`, `score`, `rank`, `totalCycle`, `hasStore` and `leftTime`, so there is no clash. For the callbacks around the current-hole placement and the move-finish lambda, I need to confirm the enclosing methods don't already have a `heroAngle`. The captured `holeIndex` is still the same local captured by the same closure, so the deferred placement still uses the index from the message that created it.

The comments have to follow the rename. The note that says "num2 (the score) and rank come from fixed slots" should just say the score. The placement comment that mentions "index num" should refer to the hole index. Otherwise the comments would point at names that no longer exist. The other comments, like the one on the dice sprite name assuming a single-digit point and the one on the firework flag, stay correct as written.

Since nothing observable should change, verification is mainly a clean compile, then a pass through the screen. I'd check the timer, the round, score and rank labels (including the "not ranked" text when rank is zero or below), the hero position and facing after login and after a move, the ten-roll path, and the dice face sprite. Any difference there would mean I renamed something that was read from the wrong slot.